Events tracked right after startup can go out before Amplitude has been told who the user is. The user and device get set first, and that alone makes the client count as identified while the Identify call is still pending. Tracking should wait until Identify has actually been called, so early events carry the right identity.

The identification routine gets the hardware id, then fills _user and _device before it calls Identify and sets _isIdentified. IsNotIdentified checks only whether _user and _device are null. So as soon as both are assigned, callers that gate on it treat the client as identified, even though Identify has not run yet. The existing comment says exactly this. Any event tracked in that window is probably sent ahead of the identify call. I could reorder the assignments so the user and device are set only after Identify, but the Identify call probably needs them already in place. So the better fix is to make IsNotIdentified also require _isIdentified, which is assigned last, and keep the null checks.

The comment needs rewriting so it describes the new behaviour. Whatever currently queues or drops events while IsNotIdentified is true now does so a little longer. That still needs a look to be sure nothing waits on it forever if identification fails before _isIdentified is set. A test should block Identify partway through, track an event, and check that it is not sent until Identify has been called.